The title screen and the in-game escape menu each build their own copy of the load-game dialog, which has Delete and localized titles. The two copies can drift apart. Both screens should build the dialog from one place so they stay identical.

Right now the title screen setup creates a SelectItemDialog on the "LoadGameDialog" node. It appends a Delete option button, adds a LoadSaveDialogOwner, and fills in four localized strings: the dialog title, the game-title format, the autosave name and the play-time text. The escape-menu setup repeats the same sequence line for line. Besides not setting SceneLoader, it differs only in keeping the SelectItemDialog in menu.SelectSaveDialog. Any future tweak to one copy would silently miss the other.

I'll move the sequence into a single internal static builder next to the other dialog builders. It takes the node and returns the owner. The title screen still sets SceneLoader itself, because the escape menu doesn't set it. The escape menu gets its SelectItemDialog back through GetComponent on the returned owner. That works because both components sit on the same GameObject. I considered returning the dialog instead, but the title screen needs the owner.

A check should confirm that both prefabs still end up with three option buttons, Delete being the third, and the same four strings.